Values that are converted to a date-only result currently come back with a midnight time portion attached, such as "00:00:00". The output should show only the date, in the current culture's short date format, so that displays and exports of date-only fields are clean.

In two places in SOLRELIO.Data, the value is converted with Convert.ToDateTime, truncated with .Date, and then returned through dtTime.ToString(). Calling .Date only zeroes the time component of the DateTime. ToString() still formats using the culture's general pattern, which includes the time. The result is a string like a date followed by "12:00:00 AM", even though this code path intends a pure date. The fix in both spots is to call ToShortDateString(), which uses the current culture's short date pattern and emits no time.

I am deliberately staying culture-sensitive, as the existing ToString() is, rather than hard-coding a format such as "yyyy-MM-dd". That way callers that already parse or display this string in the local culture keep working. The second site's TimeSpan.FromSeconds branch after the date return is not touched. A test should run under a fixed culture and assert that the returned string has no time portion and equals the short date for that culture. It should use input that includes a nonzero time so that the truncation is exercised.